When one loading ends and another starts within the two seconds after it, the loading area still disappears once those two seconds pass. The second loading's spinner and message vanish while that work is still running. The loading area should stay visible until the newer loading has itself ended.

The ended-loading handler hides the spinner and shows the ended message. It then waits two seconds and, in a ContinueWith, sets LoadingVisibility to Hidden no matter what. If a LoadingStartedEvent arrives during the wait, it probably sets the spinner and loading area visible again. The stale continuation still fires and hides the area in the middle of the new loading. I want to drop the ContinueWith, await the delay directly, and then hide the area only if SpinnerVisibility is still Hidden. A visible spinner means a newer loading has started and now owns the area. I prefer this over cancelling the pending delay with a token because the spinner's state already records what I need. One edge case is a loading that starts and ends within the same window. Both delays then run, but both see the spinner hidden, so the area hides correctly.

A test should send ended, then started, then wait a bit past two seconds and assert the area is still Visible. It should then send a second ended, wait again, and assert the area is Hidden.